The level-challenge mode has no single agreed set of names. The level loader checks for a time mode and a platform-count mode, the player's timer checks yet another spelling, the mode-select buttons use a third set, and the serializer a fourth. These don't all match the enum, so the code does not build and the modes can't be relied on. I want one consistent naming used everywhere. Speed and platform limits must still apply only in their own mode, and saved progress must keep loading.

Right now `LevelLoader` sets `ChallengeGUI.maxTime`, `PlatformController.maxPlatformCount`, `ChallengeGUI.maxPlatformCount` and `playerComponent.maxTime` by comparing `levelChallenge` against `LevelChallenge.TIME` and `LevelChallenge.PLATFORM_COUNT`. When the mode doesn't match, each falls back to `int.MaxValue`. The three-step countdown loop is also gated on `TIME`. Elsewhere, `Player.LevelTime` compares against `Time`, `GUIButton` passes `Explore`/`Speed`/`Platform`, and the protobuf writer and reader switch on `Normal`/`Platform`/`Speed`. Those are four spellings for one enum, so most of these references probably point at members that don't exist. I'm settling on `None`, `PlatformChallenge` and `SpeedChallenge` and renaming every call site. I'm not adding aliases, because aliases would keep the confusion alive. The meaning stays the same: the speed mode drives the time limit and countdown, and the platform mode drives the platform cap.

Saved data is the main risk. The serializer maps members to explicit wire numbers: 0 for the no-challenge mode, 1 for platform, 2 for speed. I'll keep those numbers so stored files and server rows decode the same way, and only change the member names in the switch cases and comments. The writer skips the field when the value equals `default(LevelChallenge)`, so the no-challenge member probably has to stay the zero value; the enum definition needs a look to confirm. `ChallengeGUI` and the enum file itself also need checking for old names. Tests should round-trip a `LevelData` array containing all three members. They should also check that `PXData.HandleLevelData` and `RecievePersonalbest` keep per-mode personal bests separate.